Screens in the arbitration office client need a way to pick the arbitration basis (仲裁依据) from a dropdown. Today the only way to get these values is through the autocomplete data source, AccordingTypeAutoCompleteGetData. No helper fills a LookUpEdit with them the way the other dictionary-backed pickers, such as reward/punish reasons, are filled. The wanted picker should read from the same dictionary entries. It should honour the department restriction from function rights, keep the configured sort order, and offer an optional "all" entry at the top. That keeps arbitration-basis filters consistent with the rest of the module.

This business helper class already has a family of Init methods that fill DevExpress LookUpEdits from the cached arbitration-office dictionary table, InitRewardPunishReasons being the neighbour. The arbitration basis exists only as autocomplete data, so any form that wants a proper dropdown has no helper to call. I mean to add a sibling method, InitAccordingType, with the same signature shape as the others: the edit, an isAddAll flag defaulting to true, and an optional functionRight dictionary. Copying that pattern keeps callers uniform. Binding the lookup by hand in each form would duplicate filtering logic.

The method takes the table from CommonDataService.FindAoDictTable and filters it on DictType.SIGN_TYPE with DELETE_TAG='N'. I need to confirm that SIGN_TYPE really is the key AccordingTypeAutoCompleteGetData uses, because the method's summary claims the two share a dictionary. It then applies the department restriction through BaseCommon.AddDeptIdRowFilter on DEAL_DEPARTMENT_ID and sorts by SORT_NUMBER ascending. Setting RowFilter and Sort on the shared table's DefaultView changes that view for any other user of the cached table. The sibling methods probably do the same, so I follow them rather than copy the table first.

When isAddAll is set, the table goes through ChangeDataTypeHelp.ChangeDataType first, presumably so CODE can hold ComboCommonValue.ComboAllKey, and the "all" row is then inserted at index 0. If any rows exist, the first one is selected. If anything fails, the data source is cleared. Tests should cover these cases:
- deleted entries and entries outside the permitted departments stay out;
- ordering follows SORT_NUMBER;
- the "all" row appears first only when isAddAll is true;
- an empty result leaves EditValue unset.
Callers then need to switch to this method where a basis dropdown is wanted.